When a player starts the Bonus Game for the first time, the tutorial appears before it. After the player clicks through that tutorial, the game that launches should be the bonus stage, the speed run. The chosen Bonus Game should not be lost on the way through the tutorial.

Once the tutorial ends, the code clears startGameAfterTutorial and calls newGame(false, true, isBonusGame). The problem is probably the isBonusGame field. On this first-time path through the tutorial it is likely not yet set to the player's choice, so the tutorial hands off to a normal game instead of the speed run. The menu mode is what actually records the choice. When menumode equals MODEMENUMODEBONUSGAME, the player picked Bonus Game. I will pass that comparison instead of the field. The other option is to set isBonusGame earlier, before the tutorial starts, but that means tracking down every place the field gets assigned. Reading the menu mode at the moment of launch is simpler. I still need to check that menumode is not reset while the tutorial plays.

For the test, I mark award 6 as achieved, which presumably unlocks Bonus Game, and then select Bonus Game from the main menu. Next I wait for the "SELECT | BACK" screen and press A. Then I wait for "PREPARATION:" and keep pressing A while "HOW TO PLAY" is on screen, at most 12 times. Finally the test must see the speed-run text "onus Game: A speed run." within 15000 ms.